Several scripts build colours by hand, for example new Color(0f, 0f, 0f, 0f) for "invisible" and new Color(1f, 1f, 1f, 1f) for white. These are verbose and their intent is easy to misread. Replace them with the engine's named colours, so readers see the meaning directly, without changing what is rendered.

In TextCanvasController, when a dialogue portrait (IconLeft or IconRight) is null, the image colour is set to new Color(0f, 0f, 0f, 0f) so that no white box is drawn. The comment explains the intent, but the literal does not. Unity's Color.clear has all four components at zero, so it is the same value and reads as "transparent" straight away. The same pattern appears in TransparentImage's Start. In Starfield, new Color(1f, 1f, 1f, 1f) is exactly Color.white. I use the built-in static properties rather than adding a shared constant of our own, because the engine already names these values.

This is a pure readability change. The ternaries, the normalSpriteColor branch and everything else around them stay the same. Other scripts probably carry similar literals and still need a look, but I only swap ones that match a named colour exactly. A near match, such as black with some alpha, stays as written. A check only needs to confirm that missing portraits still render fully transparent and that stars are still white.